The emptiness-check threshold has inconsistent, misleading names across the drawing panels. One panel capitalises it like a type, another calls it CheckPixel even though it is a percentage. DragItem's counter of differing pixels is named equalCount. These names misdescribe the code and make it harder to maintain. Give them consistent names that match what the values mean, with no change in behaviour.

In PannelGame0 the local that holds the per-tool limit for IsEmptyTexture is named AccuracyPercent. The switch on I sets it to 20 for tool 0 and 0.5 for tools 1 and 2, and any other index leaves it at 0. Its PascalCase name looks like a property or type, not a local. PannelGame1 passes the same kind of value under the name CheckPixel, and its comment calls it a pixel threshold. The value is really a percent, so that name invites a misreading of the units. I'm renaming the local to accuracyPercent in both panels, and correcting PannelGame1's comment to say "percent", so the two call sites read the same way.

In DragItem, equalCount increments when pixels differ, so I'm renaming it differentCount. The 2% cutoff stays the same. Every change is a rename or a comment fix, so behaviour should be identical. I only need to make sure each identifier is replaced at every use so the code still compiles. Existing checks on the thresholds, such as tool 0 against 20% and 20 versus 21 differences in 1000 pixels, should still pass unchanged.